The time helpers in Module1 have unclear names. Utility_getTimeString1 formats seconds as hours:minutes:seconds, and Utility_getTimeValue1 only forwards to Utility_getTimeValue. The numbered names hide what each does and invite misuse. I want clear names, no redundant alias, and callers and tests kept working.

Utility_getTimeString formats seconds as mm:ss. Utility_getTimeString1 formats them as hh:mm:ss, using seconds / 3600, seconds / 60 % 60 and seconds % 60. The hold-time and instant-on text boxes rely on it. Utility_getTimeValue1 just returns Utility_getTimeValue(seconds), so it is a second name for the same behaviour. I'll rename the hh:mm:ss formatter to Utility_getLongTimeString, which says it is the longer format, and delete the wrapper instead of renaming it too.

Every caller needs updating. That covers the hold-time and instant-on assignments in the time-input handler, the product display code, and the two spots that load dtpTimeInput from holdTime and instantOn, which switch to Utility_getTimeValue. In the test, the assertion on 3723 becoming "01:02:03" moves to the new name. The round-trip check through the wrapper goes away, because the 270-second round trip already covers Utility_getTimeValue.